Role checks across Accounting name different enum values for the same idea: Administrator, Super, Admin and None for the privileged user, GuestUser for the restricted one. Users get inconsistent permissions. Every check should use one consistent pair, a master user and a limited user, matching what login assigns.

In this form, opening a closed project is refused unless the user's Role is UserRole.Administrator. Inventory sync and the related handler treat UserRole.GuestUser specially: they pass the user's own credentials or call DBManager.SwitchToUser. Other forms gate privileges on Super, Admin or None. The login now makes the first user a MasterUser, and users synchronised from FD come in as limited users. So comparisons against the old names no longer match the roles people actually hold. A master user would be rejected on a closed project, and a limited user would skip the per-user sync path.

I map the privileged check to MasterUser and the restricted check to LimitedUser. I keep the same comparison direction: != for the closed-project guard and == for the sync branches. I don't add a second enum value, so there is one role per meaning. The "only Administrator" message stays as it is.

Every other form that compares Role needs the same mapping. That includes job loading, cut loading, and delete and write-off. Old Users rows probably need their stored role values checked too, since the upgrade sets Role to 1 for older users.

Tests should pin down that a MasterUser can modify a closed project and a limited user cannot. They should also check that a LimitedUser goes through the credentialed sync path.